After the warning at a sphere, the spikes grow and then go away, and the spike timer starts again. This works on level 2, where it restarts at 15 s. On level 3 it should restart at that level's own time of 13 s, but that is neither checked nor assured. Spike timing on later levels should follow each level's time, with a test that catches a regression.

The helper WarnAtTheNextSphere clicks "LevelSwitcher" once, waits 15 s, starts the game and flies into the next sphere, so the spike rule is only checked at level 2. SpikesAfterTheWarningGrowAndGoAgain then asserts that Spawner.TimerSpikes is between 14 and 15 after the spikes go. I suspect the level-1 branch in Spawner's spike handling hangs off the last level check as a plain else. If so, it probably also runs on higher levels and resets the timer with the wrong value. I'll guard that block so it runs only when none of Con.Level2 to Con.Level5 is set, and still need to look at which level flags each branch sets.

For the test, I'll give the helper a count of level switches that defaults to 1, so every existing caller still lands on level 2. Writing a second near-copy of the test would duplicate the whole bounce sequence. Instead I'll turn it into a theory: one switch expects 15 s, two switches expect 13 s. The range becomes one second below the expected time up to that time, which allows for the frames that pass after the reset. The spike scale and the Bird.Wand checks stay the same for both levels. What the test must pin down is that the restart value depends on the current level.